Some report windows fail to open when the company's current financial year lies after the date range their pickers carry from the form designer. Each window should open with its From and To pickers bounded to the current financial year, whatever that year is.

Right now the window sets `dtpFrom.MinDate` and `dtpTo.MinDate` to the first day of the financial year before it sets either `MaxDate`. A `DateTimePicker` throws when `MinDate` would exceed `MaxDate`. So if the financial year starts after the `MaxDate` left by the designer, the first assignment throws and the window never loads. The fix is to set both `MaxDate` values to the last day of the financial year first, then the `MinDate` values. `Value` is still assigned only after both bounds are in place. I am ordering the assignments rather than widening the designer's bounds, because the designer's limits stay arbitrary and only the ordering ties correctness to the runtime year.

The reverse case also needs a look. A year that ends before the designer's `MinDate` would now fail on the `MaxDate` assignment instead. Several other report windows use the same min-then-max sequence and need the same reordering. One of them already has a comment between its two `MinDate` lines and should be brought into line too. A test should build one of these windows with a financial year past the designer's bounds. It should assert that `dtpFrom.MinDate` and `MaxDate` equal the first and last dates of that year.